Update activities in the EDO, PFR, FSGS and specop modules each report a different group, so related certificate and settings updates are not shown or run as one group. They should share one common group. Their mode, lock and connection-state names should follow the same shared vocabulary.

The connection-settings update activity registers itself under the Settings group. When `CanSendData` succeeds for the CEO certificate thumbprint, it marks the connection as `ConnectionWorkMode.Working`, otherwise `PingError`, and then saves it. The shared enums are being brought into line across modules. The separate Settings, InfoService, Edo and UpdatingPostServer groups fold into `UpdateActivityGroupName.CertAndSettings`. The "server accepts data" connection state becomes `ConnectionWorkMode.Full`. I considered keeping the old members as aliases, but that would leave two names for each idea, so I would rather switch every caller.

Here I only change the group passed to base and the success value. The `PingError` branch and the save stay as they are. Other activities need the same treatment, covering update modes, `HasUpdates`, and lock types. Anything that reads or persists `ConnectionWorkMode.Working` probably needs a look too. A test should check the reported group, and that a connection gets `Full` when access is granted and `PingError` when it is not.